Dragging a toolbox item onto the report design view does nothing when the hosting environment does not supply a toolbox service. Dropping a control such as a label from the toolbox should create it at the drop point in the target band and select it, so that designer surfaces work without an external toolbox.

At the moment the designer setup registers the band view info service, the drag-drop service, the mouse target service and others on the designer host, but it never registers an IToolboxService. The drag handler lookup is gaining a branch that checks data.GetToolboxItem(host) and returns a TbxItemDragHandler. That check probably depends on a toolbox service being able to deserialize the dragged data, so without one a toolbox drop is never recognised. I want to register our own XRToolboxService, but only when the host has none. The guard matters because a hosting application may already supply a richer toolbox, and adding a second one would likely fail or replace it.

I register it right after the drag-drop service, before any service that may query it. The test gets the toolbox from the panel and serializes a ToolboxItem for XRLabel with it. It then drives DragEnter, DragOver and DragDrop on the view at a point offset into the detail band. Finally it checks that exactly one new label exists at (262.5, 62.5) and that this label is the primary selection.